Snowflake bursts misbehave when the pooled snowflake effect is reused. On the second and later bursts, the eight ice shards can be invisible, because they keep the faded look left by the previous run. The list of neighbour cells to freeze also seems to carry over from one burst to the next. When a snowflake has no neighbours at all, its token can stay blocked for good. Each burst should show all eight shards at full opacity and freeze only its own neighbours. A burst with nothing around it should leave the token usable again.

SnowFlakeExplode lives in the "BoardItems" pool, so each spawn reuses the same instance and its fields. The setup resets each shard's sprite to SpriteAnimation[0] and reactivates it, but it never touches the colour. The shard flights probably fade the sprites out, so a reused effect throws shards whose alpha is still whatever the last run left, often zero. TabToFreeze is a field, and the coroutine only ever adds to it. A second burst therefore also works on the first burst's neighbours, and the Count <= 0 early exit can never fire once the list has filled. In that early exit, the effect despawns and yields break without doing the closing refreeze step. Probably that step is the only thing that clears the token's blocked state, so the token stays blocked.

The fix is to reset state when the effect starts rather than when it is despawned, because that matches how the sprites are already reset. I set each shard's alpha back to 1 with GameUtils.ChangeAlpha, which keeps its tint. I clear TabToFreeze before collecting neighbours. On the no-neighbour path, if Tab.Token exists, I set its BlockedReason to TokenBlockedReason.None before despawning, since the Token can be null.

A test should pin the reuse case. It plays level 13, swaps a snowflake, and checks that all eight shards have alpha 1 shortly after the burst. It then waits and does it again, so the second burst runs on the same pooled effect.